The three UFN save operations, doSaveUfnProc, doSaveAsUfnProc and doSaveAsUfnVer2006Proc, queue procs whose class names are opaque three-letter names (cdi, cdj, cdk). This makes it hard to tell which proc performs which save. They should use descriptive names that say what each proc does, in line with the renaming done elsewhere in the file-operations code.

Each of the three save methods hands ufnOpRunner a new proc built with `this`, along with the "saving UFN file" message from MessageDictLabelKeys.getSavingUfnFile() and statOps. The proc classes are named cdi, cdj and cdk. I can't see why they are named that way. A reader has to go find each class before knowing whether it does a plain save, a save-as, or a save-as in the 2006 format. The sibling code already swaps names like cdl, cdm and ccs for OpenGrsPathProc, OpenUfnProc and NewGrsProc, so these three should match.

I'll name them SaveUfnProc, SaveAsUfnProc and SaveAsUfn2006Proc, one per method. The constructor shape stays the same, taking only the owning object, and the message and runner arguments stay untouched. The class definitions probably have to be renamed, or written as nested procs, wherever cdi, cdj and cdk live now. I still need to check for other references to the old names. Behaviour shouldn't change. A test should pin down that each method still queues a proc that calls the matching save routine with the saving message.